The LCD about-screen preview still refers to the old member names of LcdScreenAboutPageDisplayStyle: ImageScreen, ScrollingTextScreen and Both. Those members have been renamed in the model, so the preview must use the current names. Otherwise it does not compile, and image-only, text-only and combined layouts stop previewing correctly.

The preview switches on Resource.AboutScreenStyle.Value and arranges the view for each style. One style shows only the image pane with its configuration panel. Another shows only the LCD text pane. A third shows both panes. The enum's members are now ImageOnly, TextOnly and ImageAndText, and nearby handlers are being moved to renamed BACnet IP enum members in the same sweep. The old Case labels no longer resolve, so this file has to follow.

The mapping is one-to-one: ImageScreen becomes ImageOnly, ScrollingTextScreen becomes TextOnly, and Both becomes ImageAndText. Each branch keeps its collapse flags, pnlImageConfiguration visibility and preview-update call exactly as they are. Any other value still leaves the panes untouched. I keep the Select Case and only fix the labels, because the behaviour is not meant to change. I'll probably also search for other uses of the old names, for example in designers or serialization. A test should set each style and check which SplitContainer1 panels collapse and whether the image configuration panel is visible.